The GUI input tests carry their own private copy of the mouse-click helper, and it is identical to the one in the access handler tests: press at a point, step, release, step. Two copies of the same simulated click can drift apart. I want a single shared click helper used by both test classes, so the tests keep behaving exactly as they do now.

GuiInputTests has a static Click(x, y) that calls Player.SetMouse(x, y, 0), steps, calls Player.SetMouse(x, y) and steps again. AccessHandlerTests has a Click with the same signature, and its body starts the same way. I will check that its remaining lines match before relying on it. If the bodies match, the copy in GuiInputTests is pure duplication. Nothing about the tests is broken. The aim is to stop the two copies of the press-and-release sequence from diverging if one of them is later changed, for example to add extra steps.

Both classes derive from PlayerTest, so one option is to move Click up into that base class. The smaller step is to make the existing helper in AccessHandlerTests internal and have GuiInputTests call AccessHandlerTests.Click directly. I am choosing that, even though it gives GuiInputTests a small dependency on another test class. The helper is static and touches only the shared Player, so calling it from another class changes nothing. I will replace every call site in GuiInputTests: the clicks in the alignment and cursor test and the one in the chat-entry test. No new test is needed. The existing assertions on Span and Cursor, and on the entered chat text, should pass unchanged, which confirms the clicks still behave the same.